The toxicology exam listing reports too few pages. When the record count is not an exact multiple of the page size, the final partial page is left out, so 25 records at 10 per page show 2 pages instead of 3, and users cannot get to the last records. I want the page count to include a partial last page. I also want the "exam date missing" checks, in both validation and the search filter, to no longer depend on the date's formatted text, so they behave reliably regardless of formatting.

The paged listing builds GetExameToxicologicoDTO with TotalPages set to totalCount / pageSize.Value. That is integer division, so it truncates. The comment above it even uses 25 records at page size 10 giving 2 as its example, which means the last five records sit on a page the UI never offers. I'll switch to ceiling division, (totalCount + pageSize - 1) / pageSize, and guard pageSize.Value > 0 so a zero page size returns 0 instead of throwing a divide-by-zero. I'll also correct the comment so its example reads 3.

Both date checks, the required-field check on DataExame in validation and the "no date filter" check in the search, format the DateTime as "dd/MM/yyyy" and compare the result to "01/01/0001". That is an indirect way to detect DateTime.MinValue. It allocates a string and depends on how formatting behaves. Comparing directly against default(DateTime) says the same thing and is exact. One difference to keep in mind: the string comparison also matched a value of 01/01/0001 that has a nonzero time of day, and the direct comparison will not. Such values are probably not produced anywhere, but it should still be checked.

Tests should pin TotalPages for 25/10 → 3, 20/10 → 2, 0 records → 0, and 1/10 → 1. They should also confirm that a default DataExame raises the "dataExame" validation error and adds no date filter to the search, while a real date does add the filter.